Three faults need fixing and pinning down with tests.

First, a rewarded video that errors while playing leaves the game stuck: it still reports that an ad is being watched, and no new video is requested. A failed video should end like a declined one and the next should load.

Second, when a miss effect starts again while one is running, the first run's timer ends the new one early and fires the old callback.

Third, a destroyed HUD or game manager still reacts to game events.

In DUAdsManager, the VideoAdError handler only logs the code. IsWatchingVideoAds returns true while OnAdsVideoEnd is non-null, so after a play error it stays true forever and nothing calls RequestVideo. I want a play error to invoke OnAdsVideoEnd with the existing UserCancel value, clear the callback and request the next video. A new error value would make every caller handle one more case. Reusing the cancel path means the player simply isn't reborn. The test sets DAP.VideoAd.PlayError, misses, waits 1.5 seconds and taps reborn. It then checks that no ad is being watched, that a video is available, that the score is 0 and that TotalAdsViewed is still 0, so a failure never counts as a view.

GameManager subscribes to static events on MainMenu, IngameMenu, RingManager and GameData but never unsubscribes. I'll add an OnDestroy that removes each handler. The HUD that owns ScoreText probably needs the same fix, and I still have to find where it subscribes. The test destroys both objects, adds 5 points and presses play. The text must stay "0" and the main menu must stay active, which proves Resume didn't run. MissTextEffect probably leaves the first run's timer pending. The test restarts it after 0.7 seconds, waits another 0.7, and asserts that the first callback never fired and the object is still active. JobTests separately checks that the miss warning hides with timeScale at 0 and that its alpha never becomes NaN.